The UWP half of the IO test in IOTest has no convenient way to reach Windows.Storage folders and files by name from an LTSFolder or a StorageFolder. It also cannot mark an item read-only, or clear that mark, on the item alone or on everything beneath it. Without these steps the test cannot set up read-only scenarios or check read-only behaviour against Windows.Storage, so that coverage is missing.

The test class works mostly through LTSFolder and LTSFile. The UWP side needs real StorageFolder and StorageFile objects to compare against. I plan a small internal static extension class beside IOTest. Get_StorageFolderAsync on an LTSFolder awaits its FolderAsync and then calls GetFolderAsync. Overloads on StorageFolder wrap GetFolderAsync and GetFileAsync, so test code reads the same whichever kind of folder it starts from. The LTSFolder overload assumes FolderAsync yields a StorageFolder, which I should confirm. Alongside this, LTSFile gains static CopyAsync and RenameAsync that take and return StorageFile. LTSFolder gets a StorageFolderFromPath helper that swaps forward slashes for backslashes.

Windows.Storage has no simple way to toggle the read-only attribute. So SetReadOnlyAsync drops to System.IO: File.GetAttributes and File.SetAttributes, OR-ing FileAttributes.ReadOnly in or masking it out. The work runs inside Task.Run to keep the UI thread free. It goes through the item's Path, so one private method serves both IStorageItem and LTSFolder. With recursive set on a directory, it walks Directory.EnumerateFileSystemEntries with SearchOption.AllDirectories and marks every entry. The top item is always marked first.

Clearing the mark on a tree depends on enumeration still working on a read-only directory, which it should. Tests should pin several things. Setting then clearing leaves other attributes intact. Recursive reaches nested files. Non-recursive on a folder touches only the folder itself.